The quick-order screen does not reliably find the market quote for each selected stock, because the market ID lookup against the quote list mismatches. The price should be matched and filled in whenever a quote with the same market and stock code exists.

In the loop over the selected items, I look up each stock's quote in dataList. I match on p.MarketID against item.SelectedStock.MarketID.ToString(), together with the stock code. The quote model's MarketID is probably no longer a string and now has the same type as the selected stock's MarketID. If so, comparing it with a string form either fails to build or never matches. Then model stays null, the item is skipped, and no NDealPrice is picked up. I want to compare the two MarketID values directly instead of adding a conversion on the other side. Both sides should already share a type, and string conversion brings in formatting mismatches. I should check that every other place comparing these IDs agrees.

While I'm here, I'll pass the lambda straight to ThreadDispatcher.Invoke rather than wrapping it in new Action. This assumes an overload taking an Action exists, which still needs a look. The txtStockCode focus behaviour stays the same. A test should check that a selected stock whose market and code match an entry in dataList gets that entry's price, and that a stock with the same code but a different market does not.